The codebase is full of misspelled or unclear identifiers that slow down anyone reading or searching it. The click-helper class is named `EventTriggerListerExtren`. A loop variable for goods rows is called `goodse`. A goods data table is held in a variable named `dtConditions`. Other forms have `AnserMaxTime`, `m_SelseSubjectType`, `GetRawCard` and `ableBuy`. I want these cleaned up across the UI forms so each name says what the thing is, and I want behaviour to stay exactly the same. Players should see no difference in purchases, card draws or answering. The point is only that the code is easier to maintain.

In this shop form, the setup code walks the `DRGoods` table with a loop variable called `goodse`. It compares each row's `Id` against `goodsIds[0]`, `[1]` and `[2]`. For a matching row it fills the value and price texts, with a "$" prefix when `PayType == 1`. It then wires a click on that item through `EventTriggerListerExtren.AddClick`, and the click calls `Purchaser.instance.BuyProduct` with the row's `PayCode`. Further down, the purchase-result handler loads the same goods table into a variable named `dtConditions`. That name suggests a conditions table, which it is not. The handler then looks for the first row whose `PayCode` equals `item.productID`.

There is no functional bug here. The problem is readability. `goodse` reads like a typo. `dtConditions` misleads about what data it holds. `EventTriggerListerExtren` is a mangled class name used in every UI form. The plan is to rename `goodse` to `goods` and `dtConditions` to `dtGoods`, so that both match the type. The helper class becomes `EventTriggerListenerExtensions`, which describes an extensions class for `EventTriggerListener`. I am keeping every call site in the same static-call form, not switching to extension-method syntax. That keeps this a pure rename with no change to the call shape.

Reusing the names needs a scope check. The purchase handler already declares a local `DRGoods goods = null` before the table lookup. The setup loop's new `goods` variable probably sits in a different method, but I need to confirm that it does not collide with anything in scope. The `dtGoods` name in the handler is separate from the `dtGoods` in the setup block, since those are different methods. Each click lambda still captures its own row variable. C# foreach gives a fresh variable per iteration, so each item still buys its own `PayCode`. The comment saying so needs its wording updated to match the new name.

The class rename reaches well beyond this file. The helper's declaration has to change. So does every caller: the card-draw form, the answer form, the start form, the classic-mode form, and probably more. A missed reference would simply fail to compile, which makes leftovers easy to catch. I am also cleaning up neighbouring oddities in those same forms. `m_price` becomes `m_DrawPrice`, `GetRawCard` becomes `GetRandomUnownedCard`, `ableBuy` becomes `unownedCards`, `arrDrs` becomes `question`, and `m_SelseSubjectType` becomes `m_SelectedSubjectType`. `GlobalData.AnserMaxTime` becomes `AnswerMaxTime`, which means its definition and any other readers need a look too. Some names are set in prefabs or data, and renaming a Unity-serialized field can drop its inspector value. The names I am touching are code-only or set in code, but that is worth a quick check.

Testing is mostly a successful build with no remaining references to the old names. Beyond that, a check should confirm that the shop still shows "$5" for a `PayType` 1 row with `PayNum` 5, and that each of the three items calls `BuyProduct` with its own code. A row whose id is missing should stay untouched and not clickable. The purchase callback should still resolve the first case-sensitive `PayCode` match.